The copy helpers choose between Oracle, SQLite and SQL Server by matching a database-type string, and each call has to pass that string along with the connection. A wrong or missing type string produces a bad cast. Queries should work from the connection alone.

Right now ActvCode.loadRows and Common.getScalarValue take a dbType string. They compare it to "Oracle" or "sqlite", build an OracleCommand, SQLiteCommand or SqlCommand, and cast the connection object to the matching class. So every caller has to send the right string for each side: dbType for connSrc and destDBType for connDest. If the string and the connection don't match, the cast fails. The connection already knows its own provider, so I'll cast it to IDbConnection and call CreateCommand, then set CommandText. That removes the branching and the three provider using directives from that file.

loadRows drops its dbType parameter, so I update every caller. That means the account copy here, the base-type copy, and the ACTVTYPE and ACTVCODE loads. getScalarValue keeps its signature for now. Other callers may still pass a type string, which probably needs a later look.

A test should run loadRows against a SQLite connection and a SQL Server connection and check that the rows come back the same as before. getScalarValue needs the same check.